The job dialog still reads the schedule editor's build result through its old member names, but the schedule editor now describes that result differently. The dialog needs to follow. Saving a job should still store the cron text, or an empty string, for both job kinds. Validation should still catch a schedule the editor rejects, so a bad schedule is never saved silently.

JobDialogViewModel calls Schedule.Build() in three places. Two are the branches that assemble the job options, and both take the result's Schedule member, falling back to string.Empty. The third is validation, which reads ErrorKey into scheduleError before it checks for name clashes. The schedule editor's result now exposes the cron text as Cron and its failure as Problem. The old names no longer resolve, so the dialog has to move to the new ones. This is a rename only: the null-to-empty fallback, Trim on SourceTargetId and the rule that selecting every target means all targets stay exactly as they are.

I am not adding a compatibility alias on the editor side, because every caller should use one vocabulary. I still need to check how the code after validation consumes scheduleError. If Problem is now a message object rather than a plain key, the place where it becomes a LocalizedMessage has to change too. The comment beside it, which speaks of the editor's "error key", probably needs rewording as well. Tests should pin down three things: a valid cron is saved verbatim for both job kinds, an empty schedule is saved as an empty string, and an invalid schedule still surfaces its error.